The kanban forms load their background pictures and status icons by bare file name. The names are resolved against whatever the current working directory happens to be. When the app is started from a shortcut, a scheduler, or another folder, the images can't be found and the forms fail to load or show no background. The images should always come from the folder the executable lives in, however the program is launched.

Today FrmBackgroundJX_Load and the background-switching branch for 背景图一, 背景图二 and 背景图三 call Image.FromFile with only a file name. The other forms do the same for ok.gif, warning.gif, exception.gif and melvalio.jpg. Relative paths resolve against the process's working directory, which is only the exe folder when someone double-clicks the executable. In some forms the images load in field initializers, so a wrong working directory means FileNotFoundException while the form is being built, and the form never appears.

I'll anchor every load to Application.StartupPath with Path.Combine. Calling Directory.SetCurrentDirectory at startup would be an alternative, but it changes global state and anything else that depends on the working directory. Fixing each call site keeps the change local. The failure behaviour stays the same: a missing file still throws out of Load, the switching branch still sits inside its existing catch, and GDI+ still locks the file. I need to update the doc comments that describe resolving against the working directory. A test should start the app from a different working directory and check that the images load.